The match-list page's code-behind is hard to read. The search filter, the favourite-star toggles for football and basketball, and the league-tap handler use throwaway local names such as nx, t, sido, fea, eItem, fco, ths12, lk, d and dict. The page that builds the daily lists has the same problem. To follow the favourites logic, you have to decode each variable first. The names should say what each value holds: a league group, a match, the favourites group, the sorted favourites, and so on. Runtime behaviour must not change at all.

The handlers on this page do real work behind cryptic names. The search handler walks BBDailySummaries or BDailySummaries depending on state. It keeps every league group with at least one match whose HomeName or AwayName contains the lowercased text, and copies only those matches into a fresh NewMyArrayGroupedX, called nx. The outer loop variable is team, although it is a league, and the inner one is t. The star handlers flip IsFav and FavImage, then add or remove the match. Along the way they build a NotificationModel (nmodel), create a favourites group on demand (fea), reorder it by EventId (sido), and call the clear endpoint through fco, whose result lands in ths12. They then find the original row (lk) to reset its star. The league-tap handler reads its group into dict.

Nothing here is functionally wrong for my purpose. The names simply hide intent, and that matters because the two sports branches are near copies with small differences. Examples are the Goal/Red/VAR flags, and the fact that the basketball branch adds to the favourites group outside its try block. Those differences are easier to see once both branches use the same honest names. So I will rename in place rather than pull the duplicated blocks into a shared helper. Extracting now would mix a structural change with a readability pass, and it would blur exactly those small divergences. That deserves its own step.

The new names are filteredGroups, league and match in the search loop, and filteredLeague for the copy. The star handlers get notification, favoritesGroup, sortedFavorites, favoriteItem, clearClient, clearResponse and leagueMatch. The tap handler gets leagueGroup. It cannot be league, because that handler already declares a MainLeague named league. For the sender I use grid. I also drop the redundant cast to BindableObject before BindingContext, since Grid already exposes it. A null sender still throws a NullReferenceException either way.

I have to check for scope clashes. In the search handler the Where lambda's parameter becomes match, and the inner foreach also declares match. The lambda body and the foreach body are sibling scopes, not nested ones, so C# accepts this. In the removal path, the two chained lambdas both use match as siblings, which is also fine. In the basketball branch, catch (Exception x) still coexists with the x lambdas inside the try, just as it does today. I leave the unused clearResponse assignment as a plain rename so that I don't alter the awaited call. The null-HomeName throw, the swallowed exceptions, and the chained FirstOrDefault that can hit null all still need a separate look. The comments describing them stay accurate after the rename.

The companion page that rebuilds BDailySummaries gets the same treatment so the two files read consistently. heinz becomes srLeagueIdParts, test2 becomes favoritesGroup, isreg becomes isFavorite, and incrementer2b becomes favoriteRowCount. The last one needs a check that every use of that counter on that page is updated.

For verification, the build is the main guard, since a missed rename fails to compile. Behaviourally, a test should pin a few cases. Searching "ars" should yield only leagues containing an Arsenal match, each holding just those matches. Starring a football match should create the favourites group at index 0 when absent and keep it in EventId order. Unstarring the last favourite should remove the group and reset the league row's star. Tapping a league with SrLeagueId "sr:tournament:17" should produce LeagueId 17.